For a strength-reduction analysis case in a project that has a construction stage, the analysis control should show the construction tab beside the SSR tab. It should open on that tab while no SSR stage exists. Load steps typed there should persist and reach the solver input.

The loop over stages sets bSRM, bSAM and bCON by comparing stag.nType against D_ANAL_TYPE values: ANAL_SEEPAGE_TRANSIENT, ANAL_STABILITY_SSR and ANAL_STAGED_CONSTRUCTION. But nType holds a stage type, so those are analysis-case codes checked against a stage-type field. The flags are probably set wrongly or never set. That would explain a staged SSR control that lacks its construction tab or opens on the wrong page. The fix is to compare against the stage enum: D_STAG_TYPE._TGRF for bSRM, _SSRM for bSAM and _CONS for bCON, cast to uint. Exactly what _TGRF stands for is unclear, so I should confirm it is the transient seepage stage code before relying on it. I keep the flag names and the codes as returned, since the comment warns that callers depend on them.

A UI test should define an "Excavate" CONS stage and then a "SafetyCheck" SSRM stage. On the strength-reduction case's control it should check that tab index 1 is titled with the staged-construction case type. That tab should be selected when only the CONS stage exists, and index 0 once the SSRM stage is added. A load step count of 7 entered on that tab should read back as 7 when the case is reopened, and should appear in the written solver input.